When a diner switches to another ordering interval, such as Dinner, and then moves to the next or previous period, the days redraw with the wrong interval's menus. When a diner times out on a later period, the period label is not reset for the next diner. Picking a guest while another diner is still shown should replace that diner cleanly instead of mixing the two.

Today ReloadShownLunches fetches availableMenus, rebuilds the day panel data, fills the panels and, if currentUserId is set, highlights currentUserOrderedMenuIds. It never reapplies currentUserSelectedInterval, so after a period change the panels show menus that ignore the diner's chosen interval. Only the period-navigation handler calls ShowSelectedOrderingPeriod. Any other path that reloads, probably the shown-user timeout that resets the dates, leaves lblSelectedPeriod showing the last navigated period. I will move both pieces into ReloadShownLunches. It will always refresh the period, and for a shown user it will call ShowAvailableMenus(currentUserSelectedInterval) before highlighting. The navigation handler then drops its own ShowSelectedOrderingPeriod call. This puts one reload path in charge of everything, so callers cannot miss a step, and the highlight still comes after the interval filter.

For the guest dialog, picking a visitor goes straight to ShowUserNameCook without clearing any diner still shown. When currentUserShownTimerStarted is not DateTime.MinValue, I will first run CurrentUserShownTimer_OnElapsed(null) so the same teardown as a timeout happens, and then record currentVisitorId. Tests should choose Dinner, step forward and check a "Dinner" label in pnlFirstDay. Then they should let a short UserShowingTime expire after stepping forward and check that the period text is back to the first period. A guest pick while a diner is shown should still be served.